The shared foundation, DAL, model and message libraries that the counterparty utility screen depends on now ship under the Ats naming instead of Galvefen. The screen still points at the old namespaces and type names, so it no longer builds against the current libraries. It also asks the container for the group data server under the old object id, which would fail at load time. The screen should compile and behave exactly as before against the renamed libraries: counterparty groups, role links, Chinese role names and export should all keep working.

Today the counterparty screen reaches its back end through fully qualified Galvefen names. It exposes two static server properties, IATSGroupDALServer and ICustrolelinkDALServer, and resolves both through SpringHelper.GetObject on Load, with the group server looked up as "galvefenGroupDALServer". SelectP and SelectAll build a Galvefen.Foundation.Condition.Condition on the Atsgroup table, filter by Location (and by Grouptype for SelectP), and collect results into a List of Galvefen.Model.GALVEFENGroup. CustRoleSelect reads CustRoleLink rows as Galvefen Custrolelink models. selectCustRoleChinesename walks a Galvefen.Message.GALVEFENFeedMessage returned by Galvefen.Quariro's CustomerServer.SelectCustrole. The export path queues its work through Galvefen.Foundation.Utils.ThreadPoolHelper.

The trouble is that those libraries now live under Ats. It is more than a namespace prefix. The group model is now ATSGroup, the feed message is ATSFeedMessage, and CustomerServer sits under Ats.Pingo rather than a Quariro segment. The group DAL server is probably registered in the container as "atsGroupDALServer", so the old id would give nothing useful at Load even if the types compiled. The other files that go with this work, including the IrsCrs service and the YG input screen, are being moved to the same Ats names. That includes the same ATSGroup model, so this screen has to follow.

I considered putting a using alias at the top that maps Galvefen to Ats, so most qualified references would keep compiling. That does not cover enough. The type names changed as well as the root namespace, CustomerServer moved to a different sub-namespace, and the Spring id is a string literal that no alias reaches. A half-aliased file would also be confusing next to the other files, which are spelled out in full. So I rewrite each qualified reference to its Ats form. I also rename the local galvefenGroupList to atsGroupList in SelectP and SelectAll so the names match the new model. The top using for Foundation.Utils changes the same way.

Behaviour should not move. The condition table names "Atsgroup" and "CustRoleLink" stay as they are. So do the Location and Grouptype filters, the lazy re-resolution of ICustrolelinkDALServer inside CustRoleSelect with its unchanged "ICustrolelinkDALServer" id, and the SHORTNAME field loop over the feed message. The only runtime-visible difference is the group server's object id. I still need to confirm that the container configuration really defines "atsGroupDALServer" with the Ats interface type. If it does not, Load will leave IATSGroupDALServer unusable and SelectP will fail on its first Select.

Other things need a look too. Other callers of CounterParty's static servers, and any code that builds or reads ATSGroup lists passed into CustRoleSelect, must compile against the Ats types. I also need to check that no project reference still pulls the old Galvefen assemblies. If one does, ambiguous or stale types could slip through.

A test should pin down the visible contract, not the renaming. The project should build without any Galvefen reference in this file. Load should resolve a non-null group server under "atsGroupDALServer" and a non-null custrolelink server. SelectP should return only groups matching the local location and GROUPTYPE_P, each with its role text filled from the Chinese role names. SelectAll should return every group for the location. The export should still switch the buttons off and then back on once the work queued through ThreadPoolHelper finishes.